On the live reference dashboard, switching tools leaves stale state behind. The previously selected preset stays selected, the base class's data subscriptions aren't torn down, and the deflection limit isn't taken from tool settings. Switching tools should start clean and show correct limits.

Today OnToolChanged calls UnsubscribeData, swaps CurrentTool from CurrentToolService, and resubscribes. Three things go wrong along the way. First, _currentPresetIndex survives the switch, so an index chosen for the old tool can point at a wrong or out-of-range preset on the new one. Second, the override of UnsubscribeData only disposes _pageRefreshTimer and never calls base.UnsubscribeData(). That probably leaves base-class subscriptions alive, so they pile up or keep feeding old-tool data. Third, when settings are applied, LoadLimit and VibrationLimit are set but DeflectionLimit is not.

The fix is small. I reset _currentPresetIndex to -1 in OnToolChanged, between unsubscribing and assigning the new tool, so nothing during resubscription sees the old index. I chain base.UnsubscribeData() after the timer disposal rather than moving timer handling into the base class. I also assign DeflectionLimit from settings.DeflectionLimitHigh. Unlike the load limit, which is multiplied by 100, I assume the deflection value needs no scaling, and I should confirm that units match. A test should pin down three things: the preset index is -1 after a tool change, base subscriptions are released on unsubscribe, and DeflectionLimit matches the settings.